The addon and asset code in the Role layer is hard to read and maintain. The data-access helpers that run raw SQL have an unclear prefix that tells callers nothing, so I want them called ExecuteNonQuery and ExecuteDataSet, with every caller updated. Around them the code has filler: a throwaway variable reassigned for every stored-procedure parameter, a duplicate empty-string check, single-letter parameter names, a catch block that only rethrows, and a log writer with two near-identical branches. I want this tidied with no change in behaviour, so later fixes are easier to review.

Adding an addon builds the "AddNewAddon" stored-procedure command by assigning each cmd.Parameters.Add result to one local, parameter. The value is never read until the last Add, where it is used to set Direction to Output on @PKID. Twenty assignments that nobody uses make the reader look for a purpose that does not exist. I'll drop the local and set Direction right on the @PKID Add call. The parameter names, types, sizes and their order stay as they are, so the procedure call does not change and the output value is read back exactly as before.

In GetAddonIconByAddonIDS the guard checks IDS against "", against string.Empty, and against "0". The first two are the same comparison, so I'll keep the "" and "0" checks. Both the branch that splits IDS on commas and the "&nbsp;" fallback stay the same. DeleteAddon and DelAddon take parameters named p, which says nothing. In DeleteAddon it is an array of id strings, comma-joined when more is 1. In DelAddon it is a single AddonID. I'll rename them to ids and id. DelAddon builds its select and delete statements by concatenation. Appending the int directly gives the same text as appending p.ToString(), so both statements are unchanged. The file delete keeps its empty catch, which is existing behaviour and not something I am touching here.

The method that builds download links has a catch (Exception) that only does throw; and then a finally. A bare rethrow keeps the original stack, so taking the catch out changes nothing: the exception still propagates and the finally still runs. It is noise and I'll remove it.

The larger item is the data-access class. Its PriratiaExecuteNonQuery and PriratiaExecuteDataSet wrappers just forward to Execute and getDataSet. The prefix is unclear and does not match the rest of the API. I'll rename them to ExecuteNonQuery and ExecuteDataSet and keep the bodies as they are. Renaming means every caller has to change in the same step, or the build breaks. DelAddon and the two Assets getters are the callers I know of. There are probably others across the project, so I need a project-wide search for the old names before I'm done. I'm renaming outright rather than keeping the old names as forwarding aliases, because leaving both around would keep the unclear name alive.

In the Assets file I'll make matching small cleanups. The fully qualified System.Data.DataSet return types become DataSet, which needs System.Data imported there; SqlDbType is already used unqualified in that file, so the import is probably present. A stray double semicolon goes. The finally blocks that only set da = null go too, since the local is leaving scope anyway. The static Log method checks whether FILE_NAME exists and then calls either AppendText or CreateText, with the same two writes in each branch, followed by a Close and a redundant Dispose. AppendText already creates the file when it is missing, so one using block with AppendText gives the same file contents. It also disposes the writer if a write throws, which the current code does not.

Tests should pin down what must not move. Adding an addon must still return the new PKID through the output parameter. GetAddonIconByAddonIDS must still return "&nbsp;" for "" and for "0", and build icons for a comma list. DeleteAddon must remove rows in both the more == 1 and the single-id modes. The Assets getters must return the same data through the renamed methods. Log must create the file when it is absent and append a timestamped entry when it exists.